The test covering the planet reach scores in PlanetTests repeats the same eight-line block of score settings and assertions for each starting planet. Only the two threshold numbers differ between the copies. That makes each case hard to read, and adding another planet means pasting and editing the whole block, where a typo in one bound can go unnoticed. Each case should state only its minus-threshold and reach-threshold, and the checks should stay exactly as strict as they are now.

The test opens a Play twice, once with the Seen prefs and once starting on Mars. After "wait 2", each case uses ScoreAt to set the score just below and exactly at two thresholds, and it asserts that IsPlanetReachedMinus and IsPlanetReached flip from false to true at those points. The first case uses 2000 and 2500. The Mars case uses 2334 and 2500. Apart from those numbers, the two blocks are identical. I want a small static helper that takes the minus score and the reach score and runs the four ScoreAt and assert steps, checking one below and then at each value. It reads GameManager.Instance itself, so callers need no local gm. The minus-1 and reach-1 bounds then come from the arguments rather than being written out by hand. That keeps the edge check symmetric: 1999 becomes 2000-1, 2333 becomes 2334-1, and 2499 is still 2500-1.

A parameterised Theory is another option, but each case needs its own prefs string and Play scope, and the Mars comment explains its numbers. Keeping the Fact with two using blocks and one call in each is simpler. It also keeps the existing order: the helper runs inside the using scope after the wait, so GameManager.Instance is live. The test name and the explanatory comment stay unchanged. The assertions themselves are the same set, so the behaviour being pinned does not change.